The orifice calculation gets the pipe Reynolds number wrong, so the discharge coefficient and the roughness correction at ReD 1e6 land at the wrong differentials. The pressure-loss ratio also disagrees with ISO 5167-2 equation 7. Both should match the standard, and the tests should hold them there.

Today the Reynolds iteration uses dOrificeD in three places: the starting estimate, the diameter passed to C_JiSuan, and the back-calculation of dBaseFlow. ReD is the pipe Reynolds number, so each of these needs dPipeD. With the pipe diameter, ReD at a given differential drops by about a factor of β. Since ReD grows roughly with √Δp, the differentials that bracket 1e6 in RoughnessCorrectionIsContinuousAtReynoldsOneMillion must rise about fourfold for β = 0.5. I'll move them to values that put dRnPipe just under and just over 1e6, keeping the existing InRange bounds and the roughness check.

PressureLossFollowsIso5167 currently pins 0.7317226765403757, which is whatever the code returns now. For C = 0.6 and β = 0.5, equation 7 gives (√0.96 − 0.15)/(√0.96 + 0.15). The test should assert that value and state the formula in a comment, so the expected number can be checked by hand. PressureLoss itself probably needs a look so it computes this.